In PhysiqueStyle's selection-grid handler, the local array of preset callbacks is just called `method`. That name says nothing about what it holds, so a reader has to trace the branches to see it is the list of physique presets matched to the grid icons. Please give it a name that says what it contains. Behaviour must stay exactly the same.

The handler draws the role icons in one row with GUILayout.SelectionGrid. It then fills a local System.Action array, called `method`, with one of two PhysiquePresets lists. Which list depends on whether PlayerSet.loadRoleName is "boy": boys get Normal, LongWaist, LongLeg and so on, and every other role gets the OfGirl variants. The loop then invokes the entry whose index equals physicStyleInt. `method` reads like a single function rather than an ordered table of presets that must line up with roleTextures. That alignment is the one invariant the code depends on, so the name should point to it.

I am renaming the local to `physiqueActions` in its declaration, in both branch assignments and at the call site. I am also rewording the comment about keeping the same order and length as roleTextures. I am not restructuring the loop or changing either preset list, so cell 0 still applies Normal. The variable is local, so nothing outside this method needs to change. A test would only need to confirm that selecting each cell still calls the same preset as before, for both boy and girl roles.